Three helpers in the shared utility code are wrong or unfinished, and the project does not build cleanly against the current enums and list-update helper. Toggling a task on or off switches it to the wrong content type, because the type name comes from the wrong menu items. Converting people-picker entities into the accounts-info XML always returns an empty string, so selected users are lost. Decoding a stored selected-items value falls back to a list-items type that no longer exists. I want toggling to land on the right content type, real account XML, and a valid fallback.

Right now the toggle handler reads the item's "enabled" field and picks ListTasksMenuItems.Record or ListTasksMenuItems.Task. It turns that into a string and looks for a list content type with that name, so the item ends up on a content type unrelated to enabling. The menu already has Enable and Disable entries, and the control template compares against exactly those. I map an enabled item to Disable and a disabled one to Enable, which keeps the content type names in step with the menu. The update call then passes one ValuesGroup on its own. The list-item helpers now give ItemUpdate an array of field/value pairs, as ListItemSave does, so I wrap the ContentTypeId pair in a one-element array rather than add an overload.

In the selected-items decoder, when the first field does not parse, the fallback is ListItemsType.CAML. The enum member is now CamlQuery, so I use that. A wholly malformed value with fewer parts takes another path and yields Undefined, and I leave that alone.

ConvertAccountEntitiesToXmlAccountsInfo is a stub. For each PickerEntity I need the display text, plus "AccountName" and "PrincipalType" from EntityData. I emit one pc:Person element holding DisplayName, AccountId and AccountType, and join the results with the existing ArrayToString using an empty separator. Each value goes through SecurityElement.Escape, so ampersands or angle brackets in names do not break the XML. An empty array gives an empty string, as today. If an entity lacks one of the keys, a Hashtable-style EntityData probably returns null, and ToString probably turns that into an empty string. That still needs a look.

Tests should pin three things. First, a value whose type field does not parse still decodes with CamlQuery and keeps its id and CAML. Second, the account XML for a sample entity has the escaped display name, account id and principal type, in that order. Third, an empty array gives "". The toggle needs a live list, so I check by hand that enabled items move to the "Disable" content type.